Many controls on the start form do nothing. The bank button, the second bank-switch button, the volume slider, the stereo/left/right audio labels, the microphone button and several timers have their code written, but clicking, scrolling or ticking never reaches it. The microphone button also never shows whether the mic is live or muted. Each of these should respond as its code intends. The microphone button should be round and turn red while live and dark khaki while muted. Without this the player's bank switching, audio routing and mic control are unusable.

In this part of the StartForm partial class, a whole group of event procedures has no Handles clause. That covers Button20_Click, Button19_Click, TrackBar1_Scroll_1, Timer4_Tick, Label18/22/23_Click, Timer6_Tick, Timer7_Tick, Button23_Paint, Button23_Click, Timer8_Tick and Timer9_Tick. In VB an ordinary Private Sub with an event signature is never called unless something subscribes it. So the bank switch that swaps Button13's image and text never runs. The VLC channel labels never set audio.channel to 1, 4 or 3 or change Button14's picture. Button19 never forwards to Button13.PerformClick, and the one-shot timers never turn themselves off. Mikro_Farbe is called, but its body is empty, so Button23 never reflects Mike_Mute.

The cause is missing wiring, not wrong logic. I'm adding Handles clauses rather than AddHandler calls in a Load routine. The rest of the class already uses Handles, for example Label4_Click and Button15_MouseUp in the other partial files. Handles also keeps each subscription next to the method it drives. The one risk is double wiring. If the designer file or a Load routine already does an AddHandler for any of these controls, every event would fire twice. That would be visible with Button19, which would click Button13 twice, and with Timer4, which would step the volume at double speed. I still need to check for that before relying on Handles.

For Mikro_Farbe I'm writing the simplest rule the button needs: DarkKhaki when Mike_Mute is true, Red otherwise. It only reads the flag, so whoever toggles Mike_Mute (probably the Button23_Click path) decides the state, and Mikro_Farbe just paints it. Button23_Paint clips the button to a 20-pixel circle at offset (10, 10). Now that it is wired, the button has to be at least 30 by 30 pixels or part of the circle is cut off, and clicks outside the circle won't reach it. Button23_Click still exits early while Button21 is Yellow, so the mic can't be toggled before NSV starts. That is intended.

The class also needs the user32 declarations it relies on: keybd_event, SendMessageW and GetAsyncKeyState. I'm adding a small helper that sends one press of virtual key 175 (volume up) through keybd_event. SendMessageW and GetAsyncKeyState are probably used elsewhere in the class, perhaps by the Timer7 state polling or the NSV and mic code. That still needs a look, and if nothing references them they are harmless.

There are some edge cases in the newly live code. Timer4 raises SysVolume by 2 per tick until it passes 96, so starting from 0 it ends at 98 after 49 ticks, and its final assignment needs TrackBar1.Maximum of at least 100. On Error Resume Next hides a failure there rather than showing it, so I'll confirm the designer value. Timer6 only acts when Spit_Count is 3 or 4 and otherwise just shows the player. Timer8 and Timer9 disable themselves on their first tick, so enabling them again is the caller's job.

Tests through the player harness should pin down each behaviour. Clicking Button20 should change Button13.Text to the bank now shown. Clicking Label18, Label22 and Label23 should set the VLC channel to 1, 4 and 3, with Button14's image taken from PictureBox3, PictureBox18 and PictureBox19. Button19 should act like a Button13 click. Mikro_Farbe should give Red or DarkKhaki depending on Mike_Mute. Ticking Timer8 or Timer9 should leave it disabled. A Button23 click while Button21 is Yellow should change nothing. Each event should fire exactly once, which is the check against double subscription.